The example material library no longer compiles against the updated analysis data model enumerations. It still refers to material types whose names have changed: the aluminium materials and the generic "General material". The example code should use the current enum names again so the examples build and keep showing users how to create these materials with the model as it now stands.

Right now the example library creates MAT6 ("EN-AW 5083") and MAT7 ("EN-AW 8011A") with MaterialType.Aluminum. It creates MAT12 ("General material") with MaterialType.GenericMaterial. The MaterialType enum has been reworked, so these members no longer match. The aluminium entry is now spelled Aluminium, and the catch-all category is Other. The AdvanceDesign material mapping already falls back to MaterialType.Other in place of Custom, which points to Other as the new catch-all. The fix is a rename at each use. I keep the names, grades and every property value the same: unit mass, E-modulus, Poisson coefficient and thermal expansion. I change only the enum arguments.

Other examples are being moved to renamed enums in the same pass. That covers CurveForceAction, CurveDistribution, ProfileLibraryId, PointForceAction, LoadCaseType and similar. I should probably search the rest of the project for any remaining old MaterialType names, since this is unlikely to be the only file affected. A test is hardly needed beyond compilation. If one is added, it should check that MAT6 and MAT7 come out as Aluminium and MAT12 as Other.